When slab cross-sections are added or edited in the section editor, the view always uses the preferred section scale (ScaleXsX), even when the cut is too long to fit the sheet's drawing area at that scale. The automatic plan sections already step up to a larger standard scale in that case. Editor-made sections should fit the sheet the same way, so the drawings stay consistent and usable.

The slab plan-view code in cDetObjMatRC builds a temporary cDrawing from the drawing setup prefs and reads GetNetArea.Width. It starts each section at aDef.ScaleXsX, and if aLine.Length / ScaleXsX exceeds that width it switches to DrgScales.FindClosestHigherScaleFact(aLine.Length / aNetW). The two section-creating routines in fCDObjSlabSectionEditor ignore this and take ScaleXsX straight, before the cut line is even known. So long hand-drawn cuts overflow the sheet.

Instead of copying the check into the editor, I'll move it onto sDODefObjScale as a method that takes the cut length, because the default scales already own ScaleXsX. Both callers then share one rule. In the editor, the scale is computed once aLinc exists. The height stays half the width scale in one routine and equal to it in the other. A test should pin down that a short cut keeps ScaleXsX and a cut longer than the net width at ScaleXsX gets the next higher standard scale.